When a rail junction links to a neighbouring junction, the reverse path segment is always put in the neighbour's open connection list, even when the neighbour's way in that direction is disabled. Pathfinding can then route trains through directions that should be blocked. Reverse segments should be open or blocked according to whether the neighbour actually has that way enabled.

In RailJunction, linking to another junction builds a pathSegment on this side and a reverse pathSegment on the other side. There are three places where that happens. The first redirects an existing open connection on dir. The second redirects an existing blocked connection. The third creates brand new segments. On this side the code already chooses between connections and connectionsBlocked. On the other side it always calls other.connections.Add, and the comments even state that the reverse segment is always open whatever dirOther's state is. So a junction whose dirOther way is disabled still gets an open segment back toward us. Any search that reads only connections would then treat that way as passable.

The fix is to choose the neighbour's list by other.checkIfEnabledWay(dirOther), the same kind of test this side uses. I'm making it one inline conditional at each of the three sites. It decides where the segment goes and does not touch length or the redirect bookkeeping. I also update the two comments so they no longer claim the reverse segment is always open. Other code that toggles a junction's enabled ways probably moves segments between the two lists, and it needs a look to make sure it agrees with this placement. A test should link to a junction whose dirOther way is disabled and check that the reverse segment ends up in connectionsBlocked and not in connections. The test should cover both the redirect path and the new-segment path.